When the procedure profile instance for the current step cannot be found, the exception message reports Request.PPI instead of the identifier that was actually looked up. The error should name the identifier used for the lookup, so failures can be diagnosed correctly.

The lazy getter loads `_procedureProfileInstance` through `ProcedureProfileInstance.Repository.GetByUniqueIdentifier(Input.CurrentStep.PPI)`. If that returns null, the exception it throws interpolates `Request.PPI`. An existing comment already admits the mismatch between the lookup and the message. Whenever the step's PPI differs from the request's PPI, the message sends whoever reads the log to the wrong identifier. I'm keeping the lookup as it is, since the current step is the intended source. The fix is to change the message so it interpolates `Input.CurrentStep.PPI`. I also need to reword the comment so it no longer describes a discrepancy.

The other option would be to look up by `Request.PPI` so it matches the message. That would change behaviour, not just diagnostics, so I'm not doing it. A test should arrange for the step PPI and the request PPI to differ, make the repository return null, and assert that the exception text contains the step's identifier.